The QA walkthrough scenarios for offline contingency call the offline probes for reopening a cash drawer after a conflict and for a credit ticket. They do this without first preparing the terminal's contingency the way a normal login does. The probes therefore do not run under realistic conditions. These QA paths should start contingency exactly as entering through LoginForm would, so their results reflect real terminal behaviour.

Right now the two QA scenarios jump straight into Offline.ContingenciaCliente.ProbarAperturaQueChoco and ProbarTicketCredito once the session exists. When a user signs in through LoginForm, contingency is probably started against the API base URL, the company and the terminal id, and the user is remembered for offline login. That setup is missing here, so the probes likely run against a contingency client that is uninitialised or only half ready. Offline login and the local store may not behave as they do on a real terminal. I'll call Iniciar with ClienteApi.UrlBase, the --empresa argument (empty by default) and ConfigCliente.TerminalId(). After that I'll call RecordarUsuario with the user, the password and Sesion.Actual serialized as JSON, all inside the existing Try so failures are still counted the same way. I'm mirroring what LoginForm does rather than adding a QA-only shortcut, because the point is to test the real path.

The local queue table schema is also getting defaults for tipo, ruta and creado at the same time. That probably relates to inserts the initialised store makes, and it needs a look when creating a fresh database. A test should check that both scenarios start with contingency initialised and the user remembered. It should also check that they still report evaluations when the server is unreachable.